The main window's lists of graph labels and normalized-minimum labels are declared with a bare Label type. That name is probably ambiguous now that more code and references share the window, which blocks the build and the UI tests. Both must unambiguously mean Windows Forms labels.

MainWindow declares lbl_normalized_graph_min and graph_labels as List(Of Label). The code that fills them, when a device tab is built, also creates New Label. The constructor that reads the settings file and sets up all these lists sits in another partial file, and it uses System.Windows.Forms.Label as well. The unqualified Label most likely now resolves to more than one type, perhaps through an import or a referenced library such as ZedGraph. I should confirm which one clashes. I'll spell out System.Windows.Forms.Label in both field declarations rather than adding an import alias. That matches the constructor and splash screen and touches nothing else.

The element type in the field declarations has to agree with the constructor's initializers and with the Add calls in the tab-building code, so those get the same qualification. I should check the rest of the partial class for any other bare Label use. For a test, building a MainWindow from the shipped settings file on the UI thread should succeed. It should also leave one graph label and one normalized-minimum label per analyzer.